Many of the async save, insert, update and delete methods in the local database helper (orders, profiles, printers, brands, staff, language settings and others) set and return a `status` result that they never declare themselves. Either the class does not build, or these methods share one value between calls. Each method should report its own outcome: the count from its own write when it succeeds, and 0 when it writes nothing or an exception is caught. Callers decide success from this number, so it must be correct and must not depend on any other call.

Each of these methods, from SaveOrderProviders and InsertBrands through InsertNewOrder, UpdateOrderAdjustment, the printer methods, AddInvoiceTemplate, SaveStaffDetails and SaveLanguage, follows the same shape. A try block looks up a row on the async connection `_conn`, inserts or updates it, and records the outcome in `status`. The method then returns that value. None of these methods declares `status` inside its own body. I still need to check whether anything else in the class has that name. If nothing does, the file does not compile. If there is a shared member, every concurrent async call writes to the same slot, and one caller can get another caller's result.

The fix I want is for each method to own its result. A local `int status = 0;` as the first statement of each method does this. I put it before the `try` because the value is returned after the try/catch, and C# definite assignment requires it to have a value on every path, including the path where an exception is caught before anything is assigned. Starting at 0 also gives the caller a clear meaning: 0 rows affected means nothing was written.

I considered restructuring each method to return straight from each branch and from the catch. That would change the control flow of seventeen methods and risk changing behaviour in the branches that do several writes, such as AddReportMessage and InsertRememberMe, which delete the old row before inserting the new one. A single shared field also would not work, for the concurrency reason above. Declaring the variable locally keeps every existing assignment and return as it is and only fixes where the value lives.

A few edge cases need care. DeletePrinterDetails already declares `items` before its try block, so `status` goes just above that line, and nothing else in that method changes. Some paths never assign `status`: InsertNewOrder, InsertScheduleOrder and SaveUserLocations when their argument is null, InsertPrinterDetails when the list is null or empty, and SaveLanguage when the connection has not been opened yet. These now return 0 rather than an undefined or leftover value, and that matches their comments about writing nothing. UpdateUserProfile, UpdateOrderAdjustment and UpdateNewOrderNotificationBell return 0 when their lookup finds no row, as long as they only assign inside the found branch. I should confirm that each one does.

As far as I can tell, no other file needs to change, because the method signatures and return types stay the same. I do need to search the rest of this class for any leftover class-level `status`. If one exists and nothing else uses it after this, it should go, so that the name is not shadowed and nobody reads a stale value from it by mistake.

Tests should cover several points. Each method returns a positive count after a successful insert or update on an in-memory connection. It returns 0 for a null argument, an empty printer list, a missing row on update, or an unopened connection in SaveLanguage. A caught exception also gives 0. Two overlapping calls, for example InsertNewOrder running alongside DeletePrinterDetails on a row that does not exist, should each return their own result and not each other's.